The synchro type combo box in this control is filled conditionally, so list positions need not match enum values. It shows the wrong selection when loading data and misreports unsaved changes. It should select and compare synchro types by their displayed text.

Right now the synchro type combo box is filled with display strings from EnumToStringUtility.EnumToString, and some entries, such as Delayed, are only added under certain conditions. Two places assume otherwise. The change check compares comboBoxSynchroType.SelectedIndex against (int)dataInfo.SynchroType, which only works if every enum value sits at its own ordinal position in the list. Loading calls SetSelectedIndex with m_dataInfo.SynchroType.ToString(), the raw enum name, which probably does not match the display text that was added to the items. So the wrong item can be selected, and changes can be reported when there are none, or missed when there are.

I'll make both places use the display string. The modified check will compare comboBoxSynchroType.Text with EnumToString(dataInfo.SynchroType) using String.Compare with CurrentCulture. Loading will pass the same display string to SetSelectedIndex. A test should cover a list where an optional entry is missing: it should select the right item and report no modification right after load.